The phone-side account tests can only start a new install and log in with an existing user; they cannot drive the password flows. We need tests that cover registration through RegistrationPage, the forgot-password request on ResetPasswordPage, and choosing a password by following the link the API mails, ending with a successful login on the new account. Typing in the tests should also behave as on a real phone, so that validation which reacts to each keystroke is really exercised. Without this, the registration and password-choice screens go untested end to end.

Today the test helper's LogInAsync starts a fresh install, asserts the first page is a LoginPage, fills the e-mail and password entries and taps "Ingresar", then waits until Application.Current.ShownPage is a UserHomePage. Type just assigns the whole string to Entry.Text in one step. That is fine for login, but the registration view model probably validates on TextChanged (IsValidForm), and a single assignment raises one change event, unlike real typing. So Type should walk through the prefixes of the text, setting Text for each one. When the entry's Text is null I start at length 1 rather than 0, since setting an empty string on a null entry is not a real keystroke. Retyping over existing text, as the registration test does when it changes the phone number or e-mail, then goes from empty up through each prefix.

The new flows end on a LoginPage that the test already holds, for example after ChangePasswordPage returns to login. So I split LogInAsync: the part that types and taps becomes LogInOnAsync, which takes an existing LoginPage, and LogInAsync calls it with the page from StartNewAsync. Existing callers keep the same behaviour.

For the mailed link, the API's state keeps sent mails in Estado.Correos under the Estado.Cerrojo lock. I read the last mail addressed to the e-mail and take the final space-separated word of its Texto as the link. That depends on the mail text ending with the link, which I still need to confirm in the API's templates. To open the link I call SendOnAppLinkRequestReceived on the Application, the same path Android uses, and wait for a ChangePasswordPage. I also wait until some visible Label has non-empty text, because the page probably loads its token check asynchronously. ChoosePasswordAsync types into the first two Entries (the new password and its confirmation), taps "CONFIRMAR" and waits for LoginPage. Typing into Entry directly needs a second Type overload that takes the entry, and the Registration.Views using is needed for ChangePasswordPage.

The tests should check these things: RegistrationPage validation flips IsValidForm as the phone number is typed; the server's message for a taken e-mail appears as an alert; a successful registration shows RegistrationResultPage; the mailed link leads to choosing a password; and the new account then logs in with App.ActualUser named correctly. They should also check that forgot-password shows the server's error for an unknown address, and the sent popup for a known one.